Scheduled activities' Duration, Start and End values are tied to a days-based unit category, so the property system can apply its own unit handling to numbers the scheduler already interprets and converts itself. I want these three values held as plain numbers, so the scheduler's results are not rescaled or mislabelled.

Today the activity constructor creates Duration, Start and End with QUnitCategoryID.DurationDays. The scheduling code reads and writes them with QUnitID.Time_Days. It also converts the duration from days to hours explicitly through CoreUnitDatabase.Convert when it computes End for non-5 distributions, and its comments speak of base units and hours-to-days spans. So the numeric meaning is owned by the scheduler. Letting the property layer also treat the values as days risks a second, hidden conversion.

I could keep the category and adjust each conversion, but the cleaner fix is to make the three properties Dimensionless. Every Parse and ToDouble that passes Time_Days for them then has to pass Dimensionless_Dimensionless, or the unit will not match the category. The explicit days-to-hours Convert stays as it is. Other callers, such as UI, persistence and reports that read these properties in days, still need a look. A test should pin that distribution 5 sets Start to the phase minimum and, with an unlocked duration, End to the phase end, never earlier than Start. For other distributions, End should be Start plus the duration converted from days to hours, and Duration should return to its numeric default.